Numeric study inputs are always limited to 0..999999 in the host. A Parameter attribute's declared MinValue and MaxValue are ignored, so negative values such as an offset can't be entered. Declared limits should be honoured. Also, inputs typed as IDataSeries implementations deeper than one level aren't offered as market-series options.

Right now the input-loading code builds a ParameterInfo from each Parameter attribute and copies only the name and default. ParameterInfo then hard-codes the lower limit 0 and the upper limit 999999 for Int and Double inputs. I'll copy MinValue and MaxValue from the attribute onto the ParameterInfo before AddParam. AddParam can convert them to double and pass them through, falling back to 999999 when the upper limit isn't above the lower one, which covers attributes that declare no limits. The limit setters need to take double, not int. The MT path needs the same copy. I also need to check whether Convert.ToDouble copes with null limits. I'm guarding the enum parse so that a null value doesn't reach it.

The IDataSeries check only matches the interface itself or a direct base type. IsAssignableFrom catches any implementer, and the property setters should use the same check. A test should declare an input with MinValue -50 and MaxValue 50, then assert that the host receives exactly those lower and upper limits.